When I enter level-up-skill mode on the unit page, pick a unit, and press Back on its skill page, I stay stuck in the skill flow. Back should leave level-up-skill mode completely: the unit panel returns to its normal state and the button shows "Level up skill" again.

In Navigation, Back on the unit panel switches on UnitPanel's current stage. UNIT_LEVELUP_SKILL has a case that re-clicks LevelUpSkillButton to toggle the mode off, but UNIT_LEVELUP_SKILL_BASE (probably the stage once a unit is picked and its UnitUpSkill page is open) has no case. So Back there does nothing useful and the mode stays active. Re-clicking the button from that stage probably won't unwind the open skill page cleanly. So I'll call BackToNormal("level_up_skill") on the button's UnitMenuBarButton to reset its label and state, then Show(UnitStage.NORMAL) on UnitPanel.instance directly.

In the existing ASkillLevelsUpForItsItemMaterial test, before the real level-up, I'll enter the mode, pick UnitGrid/1, send Navigation BackButton, and assert that LevelUpSkillButton/Label reads "Level up skill". The test then re-enters the mode, which also checks that the mode can be started again after Back.